When the label zoom changes, the data-mapping chips shown over label objects stay at their old positions. They look detached from the objects they belong to until something else causes them to refresh. They should follow the zoomed objects right away, so users can see which object each mapping belongs to.

At the moment the constructor subscribes to ZoomService.PropertyChanged and calls UpdateChips synchronously. The chips are placed using rectangles that come from GetRectOfLabelObject. That method now scales by ZoomLevel and relies on labelViewerControl.TranslatePoint. When the event fires, the overlay and viewer probably have not yet picked up the new zoom value, and layout has not run. So TranslatePoint and ZoomLevel still reflect the old state, and the chips land at stale coordinates.

I could subscribe to a LayoutUpdated or SizeChanged event on the viewer. That fires too often and would couple this control to viewer internals. Instead I will defer UpdateChips through Dispatcher.BeginInvoke at DispatcherPriority.Loaded, which runs after the pending layout pass. I will add a comment explaining the ordering. Rapid zoom steps can queue several updates, and each one recomputes from the current state, so that is harmless. This still needs checking by hand at several zoom levels, since the deferral is hard to pin down with a unit test.